Exports that carry totals or a pivot break when there are more total or pivot rows than data rows. The Excel exports fail outright, and the CSV export silently drops the extra pivot rows. The Excel totals export also shifts data columns whenever the total mapping and the data mapping differ in size. In CSV output, a comma inside a header, pivot label, matrix value or data value pushes every later column out of place. All three exports should include every total and pivot row and keep columns aligned, so the files can be trusted and opened without manual repair.

The Excel totals export builds each data row with a run of blank leading cells, one per entry in `dataMapping`. Later it walks `listTotalWithIndex`, fetches row `total.i + 1` with `ElementAt`, removes `totalDataMapping.Count` cells from the front and inserts the same number of total cells. Two things go wrong here. If there are more totals than data rows, `ElementAt` throws because the row does not exist. If `dataMapping.Count` is not equal to `totalDataMapping.Count`, the blanks left in front of the data do not match what the header expects, so the data columns drift. The existing comments already admit both assumptions.

For the column drift, I want the blank prefix to be sized from the total mapping. That way, removing `totalDataMapping.Count` cells always leaves the same layout, however many data columns there are. I am sizing it as `totalDataMapping.Count + 1`, which keeps one extra blank as a separator between the totals block and the data. I could instead remove `dataMapping.Count` cells in the totals loop. But then the number of removed cells would no longer match the number of total cells inserted, so tying the prefix to the total mapping is the simpler fix.

For the missing rows, I will switch to `ElementAtOrDefault`. When it returns null, I append a new `Row` made of empty string cells, `totalDataMapping.Count` of them, so the existing remove-then-insert logic runs unchanged on it. The pivot export has the same `ElementAt(total.i + 1)` pattern and the same crash. There the fix is identical, except the blank row holds `columnValues.Count` cells, because that is how many cells its loop removes. Both exports depend on rows being appended in order. Because `total.i` increases by one each time, each missing row lands at exactly index `total.i + 1`.

The CSV export loops only over `dataList.Count`, so any pivot rows past that count are never written. I will run the loop to the larger of `dataList.Count` and `rowValues?.Count ?? 0`. The `i < rowValues.Count` guard stays in place for the pivot cells. The branch that appends data columns indexes `dataList[i]`, so I still need to check that it is guarded by `i < dataList.Count` and writes empty data cells past that point. The new comment promises that behaviour, so the code has to deliver it. The `?.` in the bound also sits awkwardly next to the unguarded `rowValues.Count` inside the loop, and that deserves a look.

Escaping is already available through `EscapeCsv`, but it is not applied to headers, pivot row labels, matrix values or mapped data values. I will route all four through it, so embedded commas and quotes no longer split fields. The `KeyNotFoundException` risk for a missing `(row, column)` pair in `matrix` is a separate issue, and I am leaving that comment in place.

Tests should cover the following. A totals export with more totals than data rows must produce a workbook instead of throwing, with the extra totals on new rows. A totals export whose total mapping and data mapping differ in size must keep data cells under the right headers. A pivot export with more pivot rows than data rows must behave the same way as the totals case. A CSV with more pivot rows than data rows must contain every pivot row. Values containing commas or quotes must come out as single, correctly quoted fields with the column count unchanged on every line.